The store details screen has gaps. Pulling to refresh should reload the open tab, show new followers in both the counter and the followers list, and leave the other tabs working. Follower counts are formatted in invariant culture ("1.5K") when the app is pt-BR, so they should read "1,5K" and "1,5M". Follower rows show only a name and should show the user's picture as well, the same way store and offer rows now do.

Today the store details test only covers navigating between the Seguidores, Sobre and Localização tabs. The follower list row renders as "· Ana Souza", with no picture, and nothing on this page exercises pull-to-refresh. The counter test expects "1.5K seguidores" and "1.5M seguidores", which probably means the abbreviation is formatted with the invariant culture. Prices elsewhere now read "R$ 104,00" in pt-BR, so the counter should use the same culture and produce "1,5K" and "1,5M". I'll make the app format it in pt-BR rather than keep the old expectation. The 999 case stays as "999 seguidores", the boundary below the K suffix.

The refresh test has to pin down several things. First, refreshing the default tab of Bazar Batel shows 8 rows. Next, switching to Seguidores shows 2 rows. Then, after the server gains a follower (UsuarioId 1, EmpresaId 2), a refresh must update both the header count to "3 seguidores" and the list to 3 rows. That shows the refresh reloads the active tab and also the store header, not just one of them. Checking the row counts with the trailing newline stops "8 rows" from matching a line that goes on after "rows". Follower rows also need the user's photo rendered first, "picture <url> | name", as in the store and offer lists. The renderer and the follower item template both need that look.